The test project no longer builds. Wherever a test reaches the WinUI application's static state (the CatVod service, Sites, Settings, NodeHost, LoadFromStorageAsync and so on) by writing plain `App.`, the compiler does not pick the application class. It picks the `App` namespace instead, the one that `App.Configuration` lives in. So every member access fails to compile, and none of the subscription, home, category, detail, play, search, Node-host or start-up restore tests run. The tests should bind to the WinUI application class without ambiguity and keep their current assertions.

Right now the test files import `CatPawPlayer.WinUI` and then reach the application's static members with a bare `App`, as in `App.CatVod.LoadSubscriptionAsync`, `App.Sites`, `App.NodeHost.Dispose()` and, in the start-up test, `App.Settings`, `App.LoadFromStorageAsync` and `App.ActiveSite`. The same compilation unit also has `using App.Configuration;`, so a top-level namespace named `App` exists somewhere among the referenced code.

That namespace is the cause. C# looks up a simple name outward through the enclosing namespaces. At each level it takes a namespace member before it looks at the types brought in by using directives. At the global level it finds the namespace `App` first, so the class `CatPawPlayer.WinUI.App`, which arrives only through `using CatPawPlayer.WinUI;`, is never considered. `App.CatVod` then means a type called `CatVod` inside namespace `App`, and that does not compile. The start-up restore test file has no `App.Configuration` import, but it probably fails the same way: the namespace is global as long as the assembly that declares it is referenced.

The code points to a few ways out. I could write the fully qualified `CatPawPlayer.WinUI.App.CatVod` at every call site, but these files touch the app dozens of times and the lines would grow long and hard to read. I could rename the `App` namespace or the `App` class, but that reaches into production code and other consumers just to fix test compilation, which is out of proportion. A using alias for the type fixes it locally, so I'll do that. I'll replace `using CatPawPlayer.WinUI;` with `using WinUIApp = CatPawPlayer.WinUI.App;`. The alias names the type directly, so it cannot collide with the namespace, and I'll rename each `App.` access to `WinUIApp.`.

Dropping the plain `using CatPawPlayer.WinUI;` has one risk. Anything else the tests used from that namespace would lose its import. `SiteSource`, `AggregateSearchResult`, `SubscriptionItem`, `HistoryItem`, `VodItem` and `MediaServerConfig` probably come from `CatPawPlayer.WinUI.Models`, which stays imported. `SiteService.NormalizeLocalPath` still needs a look to confirm where `SiteService` is declared. If it sits directly in `CatPawPlayer.WinUI`, I have to keep an import or qualify it. I also have to make sure the rename covers every site, including those nested in arguments, such as `WinUIApp.CatVod.SearchAggregateAsync(WinUIApp.Sites, ...)`. The two-line cleanup at the end of the restore test, `RemoveMediaServer("srv")` and `RemoveMediaServer("off")`, must also be fully converted. A leftover `App.` would just fail to compile again. Any other test files that use the same pattern need the same treatment.

The change is purely about name binding, so behaviour should not move at all. The assertions stay as they are. These include the site keys `demo` and `demo2` from the subscription URL and the single `local` site from the temp file, and the category names and `year` filter. They also cover the two episodes split on `HX`, `Parse` being 0 for the direct mp4 and 1 for the page URL, the per-site search batch counts, zero batches on a cancelled token, and the Node host port listening before `NodeHost.Dispose()` and not after. The restore test keeps its expectation of `a`, `b`, `media__srv` with type 10 for the media entry.

What the tests need to show is that they compile and pass unchanged against the real application class. The Node host test matters most here because it calls `Dispose()` on shared static state, so it has to reach the same `NodeHost` the app uses, not some other symbol. No new test is needed. The fix is right exactly when the existing suite builds and every assertion holds as before.